The carpool confirmation page no longer compiles now that the app has its own Image namespace for image markup helpers: the plain name Image no longer means the Xamarin.Forms control there. The page should build again and still show the booked person's picture as before.

The page builds the person's picture with an unqualified Image and binds Image.SourceProperty to SelectedCarpoolingBooking.Person.Picture through PictureConverter. The code sits in a namespace under FenteVel.Mobile. C# looks up a simple name by walking outward through the enclosing namespaces, and it checks each namespace's own members before the file's using directives. So a FenteVel.Mobile.Image namespace is found before the Xamarin.Forms type is reached, and Image stops naming a type. A using alias at the top of the file would be checked too late for the same reason. It would only work if I put it inside the namespace block, which is easy to miss.

I'll write out Xamarin.Forms.Image in full for both the constructor and SourceProperty. It is explicit and matches the same fix in the inventory advices page. Nothing else changes: the binding path and the converter stay as they are. Other pages that still use a bare Image, or names such as Layout and SearchBar that may now be shadowed, probably need the same qualification and still need a look. The real check is that the whole solution builds and that the picture still shows on the confirmation page.